On a fresh machine, the catalogue of substances that ships with the program is never placed where the application reads its base database. So the catalogue of single liquids (ethanol, for example) is empty or missing, and a user can't copy one of its substances into their own database. The base database should be in place, or refreshed if it differs, as soon as the application starts, before anything reads it. Copying a shipped substance into the user database should then work.

The executors model works out mainDbPath and userDbPath from getFullFileNameFromCommonApp(@"db\ZennoRen"), but nothing ever puts a file at mainDbPath. The shipped database lives beside the executable under data\db, so on a new machine the read location is empty. I plan to call CheckFileAndReplaceIfDifferent from the exe-side copy to mainDbPath in the model's construction, right after the paths are set and before the message-bus subscription, so that nothing reads the path first. I prefer replace-if-different to copy-if-missing because an older copy from a previous release would otherwise stay in place. Since mainDbPath is only the read copy of the shipped base, overwriting it is probably fine, but I should check that nothing writes user data into it. The user database sits at a separate path and is not touched.

The test should reproduce a clean machine. It deletes the common-app ZennoRen.db, constructs ExecutorsModel, and opens that path with CreateDBIfNotExist false, so a missing file makes open() return an error rather than an empty database being created. It reads "Этанол" from CSingleLiquid, copies every column except ID into a user database in the test directory, as the window's Copy does, and checks that Density_kg_per_m3 reads back as 789. This depends on the shipped data\db file being present in the test's output folder, which I still need to check.